In the test harness, the game session calls Application.SetPaths with no data path, so anything the host reads from the Assets folder fails or goes to the wrong place. Tests should point it at the repository's real Assets folder, wherever the tests are built or run from.

Right now the GameSession constructor starts a GameServer on free ports. It then calls UnityEngine.Application.SetPaths by reflection, passing null as the first argument and the persistent directory as the second, before Host.BootScene.Build runs. With a null data path, Host code that resolves content relative to the application's data path has nothing real to read. I can't use AppContext.BaseDirectory here, even though the assembly resolver in this file already uses it. That is the build output folder, and its depth varies with configuration and target framework.

I'll add a small helper that takes the caller's source file path through CallerFilePath, steps up one directory, and appends Assets. Path.GetFullPath collapses the "..". This ties the result to where the source file sits in the repository, not where the binaries end up. The catch is that it needs the sources on disk at the path recorded at compile time, which is fine for local and CI test runs. It also assumes Assets is a sibling of the test project's folder, which I should check. A test should confirm that Application's data path ends in Assets and points at an existing directory.